Two storage behaviours are wrong. A table cloned with CloneSchema keeps its primary key but loses its named index definitions, so lookups by unique or multi index on the clone find nothing. Writing a sub-field such as "f.a" a second time appends another tagged pair instead of replacing the value, so reads give the wrong text. Clones should index exactly like their source, and a rewrite should replace the sub-field while leaving its siblings intact.

In Table, CloneSchema builds the new table from fields and primekeyField. It then fills indexesMeta and nuindexesMeta by cloning the new table's own metadata, which is empty, instead of the source's. It also never creates the indexes and nuindexes dictionaries, and the doc comment admits the copied definitions are never applied on Add. I will clone from this table's metadata and create an empty dictionary for each index name, so that Add fills them. Add also returns early when the key is null or a duplicate, which drops that record from the named indexes, so that early return goes too. In ERecord, SetField always appends a new pair. I will make it replace the first existing pair with a non-greedy match and append only when none is found. The match is probably case-insensitive, so writing "f.A" should overwrite "f.a".

The test pins down that a cloned entry table resolves by Id, and that a cloned balance table resolves through the "LedgerCode_AssetId" unique index and the "AssetId" multi-index. For sub-fields, I write f.a twice, once with different casing, and expect "4" while f.b stays "2". The later assertion under DBFields expects "1" today and must now expect "4".